A role today saves and loads only its profile, server profile, items, tasks and themes. Units, teams and lodes have nowhere to live on the role, so the gameplay built on them cannot keep its state between sessions. They need to be stored under their own keys and loaded along with the rest of the role, with teams able to find the units in their slots. Separately, a data repair that must run once per role needs a stored marker saying it has already run, so it is never applied twice.

The role's save keys cover Profile, SerProfile, Items, Tasks and Themes. `All` lists those same keys, and it is probably what decides which hashes get read and written. The constructor builds one object or container for each key. I am adding "units", "teams" and "lodes" as keys, including them in `All`, and creating their containers in the constructor. The order of creation matters. The `RoleTeams` constructor calls `RefreshSlots` on every team, and that resolves slot IIDs through `Role.UnitContainer`. So `UnitContainer` has to be assigned before `Teams` is created, or every team's look-ups would come out empty or fail. The units member is called `UnitContainer`; the reason for that name over `Units` is unclear, and I keep it as the other partial declares it. `PlayerProfile` becomes partial because more of its fields are defined in another part of the class.

The repair marker belongs on `ServerProfile`, not `PlayerProfile`, because it is bookkeeping only the server needs. I store it as a "fixed" DData keyed by the repair number. A missing field reads as not fixed. When setting a marker, I start a new DData if none exists and then call `SetData` again with the result, so the change is saved. That is the same write-back rule the team slots follow. A try-style call returns false when the repair is already marked, which lets a caller run a repair and mark it in a single guarded step.

Tests should load a role with stored units and teams and check that a team's `IID2Slot` and `ID2Unit` resolve. They should confirm that "fixed" starts false, reads true after it is set, and survives a save and reload. They should also check that a second try on the same key returns false while other keys stay unaffected.